The websocket client for the companion app reconnects after every close, even when our own code closes it on purpose. Calling Disconnect or disposing the client still fires a reconnect attempt. A client we meant to shut down then comes back to life and keeps retrying up to the usual attempt limit. A close we ask for should stay closed. Unexpected drops and failed connects should still trigger the existing retry behaviour, and calling connect again afterwards should work as before.

Right now WebSocketOnClosed logs a warning and then always queues Reconnect on a background task. It cannot tell a drop from a close we asked for. Disconnect calls CloseAsync on the socket, and Dispose calls Close when the state is not Closed. Both paths end in the same Closed event, so both start a reconnect cycle. A shut-down instance can go on retrying, and because _reconnectAttempts is static, it also burns through the shared count of up to MaxReconnectAttempts in a row.

The simplest fix is an instance field that records that we asked for the close. Disconnect and Dispose set it before they close the socket, and the Closed handler returns early when it is set. The field goes on the instance and not next to the static counter, since it is about this client's intent. I'll mark it volatile because the Closed event may be raised on a different thread from the one that called Disconnect. I could unsubscribe the Closed handler before closing instead, but then the warning log goes away and the handler state gets spread across several places. A flag keeps this in one spot.

ConnectWebSocket has to clear the flag at its start. Otherwise, after a Disconnect, a later manual connect would never auto-reconnect again. Reconnect probably goes through ConnectWebSocket too, but it only runs when the flag is already false, so that is harmless. The class summary needs updating to say which closes do not lead to a reconnect.

Tests should check three things. Disconnect and Dispose must not invoke Reconnect. A close from the server side still must. ConnectWebSocket after Disconnect must bring automatic reconnection back.